When a permission's code is renamed through UpdateAsync, looking it up by the old code still returns the permission from the cache until that entry's fifteen minutes run out. After a rename, the old code should resolve to nothing straight away, because stale lookups grant or describe the wrong thing.

Right now UpdateAsync in the permission repository saves the entity, then rewrites the id entry and the by-code entry keyed by the new code, and clears the active list. The existing comment already admits the flaw: nothing touches the entry under the previous code, so GetByCodeAsync("old") keeps returning this permission. By the time the code runs, the permission passed in already carries the new code, so the old one has to come from somewhere else. I read the stored row from DbCentre.Permissions before SaveAsync. Reading from the cache instead could hand back a shared instance that may already reflect the change, so I go to the database.

When a stored row exists and its Code differs from the incoming one, I overwrite the old by-code key with null on a 1-second TTL. That is the same expiry trick used for deleted entries, and I would rather reuse it than look for a remove call on the provider. A missing stored row, or an unchanged code, skips the step. The group repository has the same gap, including on delete, so I fix it there too. A test should rename a permission and assert that GetByCodeAsync on the old code returns null.